The V403 domain classes cannot be placed, with type checking, into the role collections that hold them. Examples are a port interface mapping set as an element of an ArPackage, or a port interface blueprint mapping inside a blueprint mapping set. Each concrete class should declare which owner roles it may fill, so those collections accept it.

Right now PortInterfaceBlueprintMapping implements only AutosarObject and IPortInterfaceBlueprintMapping, and PortInterfaceMappingSet implements only AutosarIdentifiableObject and IPortInterfaceMappingSet. Nothing on either class says which owner roles it can fill. The new role interfaces follow the I<Owner>_<Role> pattern. IArPackage_Element derives from IAutosarReferrableObject and IBlueprintMappingSet_BlueprintMap derives from IAutosarObject. A class that doesn't declare the matching role interface probably can't be put into the collection typed by it.

I'll add the role markers to the class declarations and not touch the feature interfaces. Adding them to IPortInterfaceMappingSet would push the role into every implementer, and these are per-class facts. The mapping set is identifiable, so it meets the referrable base of IArPackage_Element. The blueprint mapping only needs IAutosarObject. The same edit has to go on many other classes in other files. A test should check that both classes are assignable to their role interfaces and can be added to the owning collections.